The UI reaches records through the entity calls: insert, read, update and delete a record, confirm and delete a set of rows, list an object's buttons, menu, reports and related objects, page through a view, count its rows and name its columns, load a grid template by type or by id, read an object's config, and save a user's search. Several of these are missing or incomplete for collections and object settings, and none are covered by tests. All of them should work and be pinned by tests against the test items, so the screens built on them stop breaking unnoticed.

The test class already covers the list side: it saves searches and checks that `List.GetList` throws a `LocalizedException` for an unknown module. Nothing exercises the `Entity` calls the UI uses for single records and collections. From the pieces I have to fill in, the collection side probably lacks a delete confirmation, its menu nodes, a paged data view and a bulk delete. The object settings have no compact config for the UI either. So `Entity.GetDeleteConfirm`, `Entity.Delete`, `Entity.GetProcesses`, `Entity.GetView` and `Entity.getConfig` have little or nothing to rest on when the target is a collection like `sysTestItems`.

Menu building is the same for a single object and for a collection. It reads `sysObjectProcess` for the object name, split by `IsButton`, and reads `ObjectReport` for reports. I want it in one internal helper that takes an `IEntity` rather than written twice. Each process's `MenuText` goes through the entity's `ParseString`, which is how "Count pie a" comes from the record. Its `Defaults` are filled from the caller's key pairs, so `Least` = 3 yields `{"Least": "3"}`. Related objects get their own node built from the relations dictionary. A collection has no relations yet, so it passes an empty one.

For collections, the confirmation is the object's `DeleteConfirm` text with `{Count}` replaced by the row count, then parsed. For two crumbs that gives "Delete 2 items?". Deleting should be a single `delete from` on the table with the collection's `Where`, not a row-by-row loop. The data view joins the collection's own filter and the extra filter in parentheses when both are present, otherwise it uses whichever is set. It fills `{Name}` markers from the defaults and asks the data manager for one page. A failure surfaces the data manager's `LastException` instead of a null.

For the config I add a plain serializable holder. It carries the object name, description, parent, icon, image, key fields as strings, the four rights, and a name/label/type entry per property. `ObjectSettings` fills it. `Templates` becomes `ObjectTemplates`, since it now also serves the delete confirmation text. Every caller of `Templates.Load` and `Templates.Get` has to follow the rename, the collection's template lookups included. The rest of the project still needs a search for leftover references.

Edge cases the tests should hold. A where clause like "ItemId = 1; drop table sysTestItem" must be rejected with a `LocalizedException` before it reaches the database. That check belongs in the `Entity` layer and still needs a look there. `GetTemplateById` with a blank id must throw as well. Paging is 0-based in `GetView`: page 1 of size 2, ordered by `Quantity desc` over ids below -1, yields only "pie a". The count over the same filter must be 3, which shows that paging does not leak into the count. Column names are compared lowercased, because the provider's casing may differ.

The tests should pin down these behaviours against the seeded test items:
- the full record cycle, where an insert followed by an update reads back 8 and a deleted record comes back as new;
- a collection delete that leaves zero matching rows;
- the order of the four process nodes, and that the menu holds only `sysTestRename`;
- template selection by type returning `testItemsGrid` with all three pies, and by id with descending order returning "pie c";
- the config's object name and its key field `ItemId`;
- a user's saved search that appears next to the other visible ones and disappears once deleted.